When a form containing an auto-complete combo box is filled in and saved, the remembered text for that field holds only the trimmed value, meaning the part after the last list separator. As a result, the next time the form opens, the full item the user picked cannot be shown or matched. The full selected item should be remembered for display, while the stored field value stays trimmed as it is now.

For a ComboboxAuto, the method looks up the selected value in listOriginal and stores the index under the tag plus "_INDEX". It then copies the item into valor and, if valor contains separadorLista, cuts it down to the text after the last separator. That trimmed valor goes into dicValores under the tag, and the same trimmed valor goes into dicTextos under confElemento.id. Because dicTextos is what later sessions use to remember what was entered, the descriptive prefix of the item is lost, and the saved text probably no longer matches any entry in listOriginal.

I'll keep the untrimmed item in a separate local, texto, set only in the combo branch when the index is found. dicTextos then takes texto when it is set and falls back to valor when it is not. Every other control type, and a combo with index -1, keeps writing exactly what it writes today. dicValores is left alone, because consumers expect the trimmed value there. A test should pin down that, for an item with a separator, dicValores gets the trailing part while dicTextos gets the whole item. For an item without a separator, both should be equal. I still need to check whatever reads dicTextos on reload, so that it accepts the full item for combo boxes.